The activity list screen's setup code uses placeholder local names that say nothing about what they hold. The server activity config being checked in the loop is called temp. The scroll wrap container is newacttemp, the number of items to create is num, and each instantiated item is tempact. Anyone reading or changing this screen has to trace each variable back to work out what it is. The locals should carry names that describe their contents, so the code reads clearly. Behaviour must stay exactly as it is, and this is a readability cleanup only.

In this method the loop walks ActivityManager's m_lisYYActCfg. It takes each MsgYYActCfg into a local named temp. It adds the config to mNonPersistenLogicMember.ActId only when InActList is set, IsBeginThisActivity returns true and IsEndThisActivity returns false. Further down, the GameObject found under mScrollWrap is held in newacttemp. It caps the row count at 8 into num, instantiates the mNewActListActItem prefab that many times as tempact, parents each instance under the wrap object and hooks ActItemOnClick. None of these names says what the value is, and that is the whole problem.

I'm renaming purely locally. temp becomes actCfg because it is an activity config. newacttemp becomes wrapObject because it is the GameObject the UIWrapContent sits on and the parent for the items. num becomes createCount because it is how many items get instantiated, which is actmaxindex clamped to 8. tempact becomes actItem. I could also pull the repeated Singleton<ActivityManager>.GetSingleton() calls into a local, or replace the ternary with Math.Min. I'm leaving both alone to keep this a name-only change with no chance of shifting evaluation order or semantics. The same kind of cleanup is going on in sibling screens, where obj, xxxx/yyyy, tmp and num get descriptive names. I'll match that scope.

Edge cases are minimal because no expression changes. The filter condition and the ceiling division for actmaxindex stay the same, as does the 8-item cap. The existing comment still holds: the filter runs once on open, so an event that ends while the screen is open stays listed. I need to check that none of the new names collides with or shadows a field or another local in this method or class. That matters most for wrapObject next to mNonPersistenLogicMember.wrap, and for actItem and actCfg. The loop variable i in both loops stays the same.

Every reference is renamed together, so there are no callers to update. A check should confirm that the screen lists the same activities as before for a given config list, including one that has begun but not ended and one that has ended. It should also confirm that the number of instantiated children under the scroll wrap is still min(rows, 8). Clicking an item should still reach ActItemOnClick.